The stage-actor access code in KismetTools builds property pointers and reads the event parameter through helpers with unclear two-letter names, and it carries an import it probably no longer needs. It should read clearly and match the naming used elsewhere in KismetTools, while emitting exactly the same bytecode.

Right now `vr` wraps an `EX_InstanceVariable` in a context through `vq`. It takes the variable pointer from `vm(cls, n)` for both the instance variable and the result pointer. `vs` reads `m_TargetUnitList` off `vo()`, which is presumably the sequencer event parameter. The function-call helper takes its return pointer from `vm(f, "ReturnValue")`. These names say nothing, while the framing code already calls the same operation `Pointer(owner, name)`. The stage-visibility builder also keeps the parameter in a `parameter` field. So I'll rename `vm` to `Pointer` and `vo` to `Parameter`. The `UAssetAPI.StructTypes` using looks unused here, so I'll drop it and confirm the file still compiles.

This is a rename, not a behaviour change. `Pointer` has to build the same `KismetPropertyPointer` from the owner index and the name that `vm` built. `Parameter` has to return the same expression `vo` did. Every call site needs updating, including any in other parts of the partial class. A test should check that the generated stage-visibility bytecode, both the hide and restore paths, serializes byte-for-byte as it did before. It should also check that the context results still point at `m_TargetUnitList` and `ReturnValue`.